The equipment actions step has three problems. It refuses to save when the only action chosen is Repair or Remove, because it reports that no action was selected. It lets a replace-with-new action save without a serial number, even though it flags that field as missing. It also fails to show a previously chosen temporary replacement equipment when the step reopens. Valid actions should save, incomplete data should block the save, and the saved temporary replacement should appear when the step reopens.

The validation in the actions view model sets UTEActionError only by checking check, install, recharge, retimbrar, replace, replace-new and replace-temp. Repair and Remove are never considered, so picking only one of them makes the save stop with an action error. I will add ActionRepairSelected and ActionRemoveSelected to that condition. In the replace-new branch, UTESerialNumberError is computed but left out of allRequiredData, so the flag shows while the save still goes through. I will include it there rather than returning early, so that all the error flags are still set together. The constructor has a further fault. When IdEquipoSub is set, it looks the saved temp replacement up in Equipments. The picker is probably bound to EquipmentsTempReplace, so the selected object should come from that list. Otherwise the selection may be missing or may not match any item.

A test should open the step on a task equipment and check several cases. Saving with no action must set UTEActionError. Saving with only Repair must save and persist the action. Saving replace-new with an empty EquipoNombre must set UTESerialNumberError and leave IdAccion unchanged.